The build produces compiler warnings that make real problems harder to spot. Several catch blocks in the network-calling code declare an exception variable they never use, and two request methods assign the response's success status to the same flag twice in a row. A similar unused exception variable exists in the ASIO sound-card setup handler. The goal is a warning-free, tidier build with identical runtime behaviour: the same error message boxes, the same return values, and no change to how failures are handled.

Right now each of these handlers catches Exception into a named variable, e or ex, and then ignores it. Some show a fixed message box, such as the ones for the cloud voice models, the verification code, logout and sound-card initialisation. The advertisement fetch swallows the exception silently. The compiler flags every one of these as a variable that is declared but never used. Separately, the verification-code request and the logout request each set isSuccess = response.IsSuccessStatusCode twice with nothing in between. The second assignment does no harm, but it looks like a copy-paste slip.

The smallest fix is to drop the variable name and keep catch (Exception). That keeps exactly the same set of caught exceptions. The other option would be to use the variable, for example by logging it or adding it to the message box. That would change what the user sees and belongs in a separate decision. Using a bare catch instead would catch nothing more, since non-Exception throws already reach catch (Exception) wrapped in RuntimeWrappedException, so it gains nothing here. I'll delete the duplicate assignment and keep the first one, so isSuccess still comes from the same response.

Nothing downstream reads these variables, because they were unused, so no other code needs changing. The silent catch in the advertisement fetch stays silent. That may be worth revisiting later, but not in this cleanup. A test only needs to confirm the build no longer warns on these lines and that failure paths still show the same message box text and return false.